The RMC-to-USB flow screen is out of step with the shared libraries and with the sibling flow screens. It sets task states, log components and log types under names the other screens no longer use, and it still calls the older RMC handler for removing the fake RMC file. Its completion logs are also filed under the reset component, not RMC. The screen should build against the same vocabulary as the other RMC screens, and its task display and activity log should report this operation as RMC work, both when it succeeds and when it fails.

Today this screen drives its task list with SftTask.TaskState values named Running, OK and KO. CheckBootWim and the USB launch path mark the current task Running. CopyFilesStartFunc closes the current task with OK and marks the next one Running, if NextTask returns one. The end-of-process branch sets OK on success and KO on failure. For the running-process marker it passes LogInfo.Component.RMC_APP_DRIVER_GRC. LogEndOkStatus and LogEndErrorStatus both file their entries under Component.RESET, and the success entry uses LogType.INFORMATION. Before the boot image is built, it calls RmcHandler.deleteFakeRMCFile.

The sibling screens are being moved to one set of names. Each old per-screen spelling, whether Processing/Done, DOING/DONE or Running/OK, becomes Progress for in-flight, End for finished and Error for failed. Each ad hoc component id, such as Recovery, RMCU_USB or SDU003, becomes LogInfo.Component.RMC. INFO becomes the information log type, and RmcHandler2 takes the place of RmcHandler. If this screen stays behind, it probably stops compiling once those shared definitions are settled. Even if it does compile, it still files RMC completions under RESET, and someone reading the activity log would take a successful RMC build for a reset. So the problem is both a build problem and a correctness problem in what gets logged.

I am following the mapping the other screens already use rather than adding aliases or an adapter that turns old names into new ones. Aliases would keep two vocabularies alive, and they would hide exactly the misfiling I want to get rid of. The using for DataSafe.Net.Misc is probably only there for the old handler. Once the call goes through RmcHandler2, I expect nothing else in this file to need it. I still need to check that PathHelper, UILoger and the other helpers resolve through the namespaces that stay, namely ValtaDor, STUICore, DataSafeResources, DataSafe.Net.BusinessClasses.Misc and STUICore.Burning.

Some behaviour must not move. The error branch has to keep calling LogEndErrorStatus after ResultMessage is assigned, because the error log copies that message. RmcLocation stays USB in both log methods, and LogType.ERROR stays as it is on the failure path. The null checks on CurrentTask and on what NextTask returns stay, so a missing task is still skipped quietly. Parsing of ADU_SELECTED_DEVICE_PATH and RMCU_SELECTED_DEVICE_PATH does not change: a value that fails to parse still leaves driveNumber at 0 and passes it on. The copy-completion path still forces progress to 100 before it marks the task End.

The other files in this rename need the same treatment. That includes the RmcHandler field and the RmcCurrentStatus references, the CreateRMCFlags call, and the ResultState comparison that becomes Success. I should also search the project for any remaining Running/OK/KO, DOING/DONE or RESET usages in flow code, and check that no log reader or dashboard still filters on the old component ids, because entries that used to be written as RMC_APP_DRIVER_GRC or RESET will now arrive as RMC.

A test should cover a successful run and check that the task states go from Progress to End in order. It should also check that the completion log carries Component.RMC, RMCLocation.USB and LogType.INFO. A forced failure should leave the current task in Error and write an ERROR entry under Component.RMC that carries the same ResultMessage. A third case should confirm that starting either USB device path records RMC as the last running process.